Four SheetWorks_v25r1 commands have no tests: ApplyBend, CheckBendRadius, Feature and Marquage. Any of them can break without the suite noticing. What each should do, pinned by tests: ApplyBend gives a sheet-metal part one bend per sharp fold. CheckBendRadius reports the bends whose inner radius differs from the thickness and, when the user answers Yes, sets those radii to the thickness. Feature creates the missing bends on the body of the selected face and reports what the part holds. Marquage copies the edges of the other coplanar faces onto the "marquage" layer and leaves face colours alone.

The test class already drives commands through Run and checks document state afterwards, for example the "sheet" and "bend_qty" custom properties. It has helpers for this: NewDocument, AddPart, SheetPart, SharpBracket, RoundBracket, Answering for message boxes and Select for faces. ApplyBend, CheckBendRadius, Feature and Marquage have no coverage, so I am adding one test each. I am writing them only against behaviour I can see through the public model, not against how the commands work inside.

ApplyBend: a part converted to sheet metal from a sharp bracket of 0.1 × 0.05 × 0.08 has one fold. After the command there should be exactly one bend, with inner radius equal to T, the class's thickness constant. Using Single() checks the count and the radius in one assertion. CheckBendRadius: I start from a round bracket whose inner radius is 0.003, which presumably differs from T. I answer Yes to the dialog, then check that the one message contains "1 rayon(s)" and that the bend radius is now T to nine decimals. The tolerance is there because the radius is recomputed from geometry.

Feature works on a selection, not on a part component. So I create the body directly in MainPart, convert MainPart to sheet metal, and select the bottom face. The command shows several messages, and I compare the whole sequence: "1", "0", "0", then "feature : " followed by the full name of CylindricalBend. Comparing the full list catches both extra messages and messages in the wrong order. I am trusting that this order is stable; it still needs a check against the command's output loop.

Marquage needs geometry with two coplanar faces that are not connected. I build a channel: a base 60 long and 2 thick, with walls 2 thick and 20 high, extruded 100 along Z. The two wall tops lie in the plane Y = 0.02, which gives the selection filter a clean test. Selecting one top should put only the other top's four edges on the "marquage" layer. Their lengths in millimetres, rounded and sorted, should be 2, 2, 100 and 100. A second assertion checks that no face has a colour, because marking must not recolour the body. The edge case that matters is the selected face itself: its edges must be left out. Matching only the plane would produce eight curves, so the count of four pins that down.

No production code changes. The tests rely on existing helpers such as Bottom and Answering, and I should confirm that Answering accepts an optional DialogResult. The new code uses Linq, Profile, CurveSegment and ITrimmedCurve, so I probably need to check that the file already has the matching using directives.